The test suite has several competing ways to get the game into the world with the goose ready. A helper class lives in the game UI test file and other test files borrow it. The water tests have their own private boot routine. The platform tests build the base scene's managers by hand. These paths reset different pieces of state, and they drift apart, so a test can pass or fail depending on which path it took. I want every test to reach the world through one shared setup that starts from the state a real new process has. The assertions should stay as they are.

Today `InWorld.Enter` resets the controller details and the triggered achievements itself, then calls `Scene.Boot`. It hands `GameSettings` to an optional callback and goes into the world. It waits up to 200 frames for `readyForGeese`, wires a speedy goal timer, and honks player 0 in. `InWorld.Add` takes a parent that every caller in this file passes as null. `Scene.Base` builds `BaseManager` and `SaveManager` by hand instead of loading the base scene. The unlock test calls `Scene.Fresh` and `Scene.Base`, writes a saved goal, and then enters the world. Entering the world boots again through `Fresh`, which makes a new temp folder, so the settings callback has to point `persistentDataPath` back at the folder that was written.

I'm moving the world entry onto `Scene`, next to `Boot`, and folding the process-level resets into one routine. That covers the controller details, a fixed quality level and `GoalManager.readyForStamps`. `Fresh` also clears preferences and achievements, so nothing has to remember to do it by hand. The hand-built `Base` goes away, and this file starts with `Scene.Boot`, which returns the save folder. The settings hook becomes a plain callback run at the menu that reaches `BaseManager.instance.gameSettings` itself. In the unlock test it still puts the save folder back to `dir`, because the world helper probably boots on its own. I need to confirm that before relying on it. `InWorld.Add` calls become `Scene.Add` with the field setter and no parent.

The game UI tests and water tests need the same switch. Their local helpers go away, including the water tests' `Frames` and `NoExceptions`. Any speedy-timer or controls-page wiring those tests relied on has to come from the shared world helper or the loaded scene. The tests should keep pinning down the same behaviour. The achievement fires when a goal is awarded. A saved goal loads as awarded without triggering the achievement. Autosave play time carries into the next `GameManager`. The light bar starts white on a DualShock.